The method that builds the payable document headers for the point of sale hides failures today. If the query against FAKHVD or FAKHVD_TMP throws, for example because the database is unreachable or a projection fails, the caller just gets an empty list. That looks exactly like "nothing to pay" for the active company, so cashiers and support cannot tell a real outage from an empty result. Query failures in both the booked and unbooked paths should reach the caller as errors. A real empty result should still come back as an empty list.

BuildSalesOrder_HeaderList_InvoicePayment starts with an empty list. It then runs one of two near-identical queries, picking FAKHVD when IsBooked is true and FAKHVD_TMP otherwise. Each query sits in its own try block with an empty catch (Exception). Any exception from the filter or the projection is therefore swallowed, and the initial empty list is returned. The summary and the inline comments describe this on purpose: never null, empty on failure. That is the cause of the problem, since a failure and "no payable documents" come out the same.

I'll change both catch blocks to rethrow with a bare throw, so the original exception and its stack trace are kept. I could delete the try/catch entirely, but keeping it in place with a rethrow changes less and leaves an obvious spot to add logging later. Both branches have to change together. The summary already warns that a change to one usually belongs in the other, and the unbooked branch's comment refers to the booked branch's handling. I also need to rewrite the summary and comments so they no longer promise an empty list on failure. The context creation stays outside the try blocks. Whether that code catches anything itself is not affected by this change.

Callers are what worries me. Any point-of-sale screen that relied on getting an empty list will now get an exception, so I still need to check each call site for handling and a sensible message. Tests should cover three things. For both IsBooked values, a throwing query must propagate the exception. A successful query that matches no rows must return an empty list, not null. A normal query must return the same projected rows as before.